When a trigger with `triggerType` 1 is deserialized as a TimeTrigger but read through a Trigger reference, its `isLocked` and `protectionLevel` come back wrong. The JSON sets them on TimeTrigger's own properties, which hide the base ones. Code holding the base type must see the same lock and protection values as the JSON.

TimeTrigger declares its own auto-properties IsLocked and ProtectionLevel under the same JSON names, "isLocked" and "protectionLevel", as properties on Trigger. They hide the base members rather than share storage. When the JSON fills the derived properties, the base fields keep their defaults. So anything holding a Trigger, such as NodeTrigger.Trigger, reads false and the default protection level. The class comment even admits this mismatch. I could delete the derived declarations, but they carry their own documentation and public surface on TimeTrigger, so I would rather keep them. Instead I mark them `new` and have them forward get and set to base.IsLocked and base.ProtectionLevel, which leaves one store for each value. I also update the summary comment to say that both views agree.

A test should deserialize a NodeTrigger whose nested trigger has `triggerType` 1, `isLocked` true and `protectionLevel` 2. It should then assert that the result is a TimeTrigger and that the base-typed reference reports true and ProtectionLevelEnum.Delete. That relies on 2 mapping to Delete and on `triggerType` 1 selecting TimeTrigger, both of which I should confirm in the enum and converter code.